In the loan repayment table, the capital and interest share columns show values a hundred times too small. A payment that is 40 % capital and 60 % interest shows as "0.40 %" and "0.60 %", both on the monthly rows and on the yearly subtotal rows. Anyone reading the schedule is misled about how each payment divides between paying off the loan and paying interest. The two columns should show real percentages, for example "40.00 %" and "60.00 %", which add up to 100 on each row. The number format and layout should stay the same.

The per-row cells take LoanTableDataList[i].CapitalPercentage and InterestPercentage and format them with "0.00 \\%". The subtotal rows do the same with CapitalRedemptionSum/MonthlyDueSum and InterestSum/MonthlyDueSum. Because the percent sign is escaped, .NET prints it as a literal character and does not scale the number. The values being formatted are fractions. The comment in the calculation says so directly: CapitalPart2 = CapitalDue / MonthlyDue and InterestPart2 = InterestDue / MonthlyDue are fractions that sum to 1. That is the whole cause: fractions from 0 to 1 printed with a percent sign after them.

I see three ways to fix it. The first is to drop the escape and use the real "%" specifier, which multiplies by 100 on its own. But then the symbol comes from the current culture, and the column could look different from locale to locale. The second is to store the row values already multiplied by 100, the way CapitalSumPercentage = CapitalSum / ACapital * 100 does. But the stored fractions and their sum-to-1 meaning may be read somewhere other than this table, and I would have to check every reader. The safest choice is to multiply by 100 only where the table formats the value. The data keeps its meaning and the output keeps its exact format string. I will update both comments. The one in the calculation should say the fractions are shown in percent in the table. The one on the subtotal should say the ratio is shown in percent instead of saying a literal % is appended.

I must not apply the same scaling to CapitalSumPercentage, because it is already multiplied by 100. I should check where it is displayed, so I can confirm it does not have the opposite problem. I should also look for any other place in the project that formats CapitalPercentage or InterestPercentage. The scaling is the same in every case, so any such place would need the same fix.

For edge cases, the subtotal divides by MonthlyDueSum. If a year's total could ever be zero, the result depends on the numeric type: with double it is NaN or infinity, and with decimal it throws. This fix does not change that behaviour, but I want to confirm that a year with no payments can never produce a subtotal row. Rounding stays at two decimals. So the capital and interest cells on a row may add up to 99.99 or 100.01 instead of exactly 100. That comes from display rounding, not from an error.

A test should build a short schedule with a known split and check the rendered cells. Each monthly row should show the capital share of MonthlyDue times 100, for example "40.00 %" and not "0.40 %". The two share cells on each row should add up to 100 within rounding. Each yearly subtotal should show the ratio of the year's redemption sum to its due sum, times 100, rather than an average of the row percentages. The currency columns next to them should come out exactly as they do today.